The box-spawning coroutine in BoxInstantiator calls each spawned object `a`, and the position expression has redundant nested parentheses around the row offset. That makes the stacking logic harder to read and review. The goal is a pure readability cleanup: clearer names and a simpler expression. Nothing in the game should change, including where boxes appear, how the steel base row is set up, or the spawn timing.

The loop instantiates `prefab` at an x position built from `transform.position.x + (b - Boxes / 2 + (((float)i / 2))) * 1.1f`, with height `0.6f + 1.1f * i`. For row zero it makes the object a heavy steel base: mass 99999, GroundObject true, SteelMaterial, a flattened scale and the "Net" tag. It then parents every object to this GameObject. The variable is named `a`, which says nothing about what it holds. I'm renaming it to `box` and keeping everything else. The same cleanup is probably worth doing in the sibling scripts that use similarly vague names, such as `createBoxy` and `a` in a button loop.

The main risk is the arithmetic. Dropping the double parentheses around `(float)i / 2` is safe because the cast binds tighter than the division. The half-step is still a float division added inside the outer group. `Boxes / 2` stays integer division, as the comment above it says. The whole sum is still multiplied by 1.1f, so positions are identical. There is nothing new to test. A quick play-mode check that the pyramid's rows are still centred with a half-box shift per row, and that the bottom row is still steel and never scores, confirms that behaviour is unchanged.